The barcode classes keep each symbol's bar pattern in a lookup table whose name, its element type, and that type's bar-width member have nothing to do with barcodes. The table reads like a parent URI, each entry like a list of pages, and the width array like something about drives. Anyone adding or fixing a symbology has to work out that these are really character-to-pattern maps, and the doc comments repeat the confusing wording. I want the table, its entry type and the width member to have names that say what they hold, across every barcode class, with no change to the patterns drawn.

Right now `Initialize` in this class fills the inherited `parentUri` table. Each of the ten digits gets a `PageList` made from the character, its numeric value and a five-byte pattern in which exactly two elements are wide. Two more entries, keyed by 'þ' and 'ÿ', hold the start and stop patterns, 2,1,2 and 1,2,2, both with value 0. The summary comment even tells the reader that start and stop live "in the same parentUri table as the digits", which only passes the bad name along. The same table and type turn up in every other symbology class. One of them reads `symbol.AllocateDrive[0]` to decide whether a bar is wide, so the widths member is just as badly named.

The cause is naming, not behaviour. The field maps a character to its barcode symbol, and the element type holds a character, a value and a byte array of bar widths. I'll rename the table to `barcodeSymbolsMap`, the type to `BarcodeSymbol` and the widths member to `Bars`. I'm not adding a better-named property that wraps the old field, and I'm not leaving the old names in place as aliases. Two names for one table would make the code harder to follow, and the point is that a reader sees one meaningful name everywhere. The field is protected and the type's namespace is `Mivoza.Pdf.Pcl`, so the likely outside users are subclasses. A plain rename fails loudly at compile time for any of them, which is better than drifting quietly.

The rename has to reach every place at once. That means the base class that declares the table, the type declaration itself and every symbology's `Initialize`. Some of those files write the type fully qualified as `Mivoza.Pdf.Pcl.PageList`, and those need the qualified form updated too. Any `UpdateSymbol` override that indexes the table or reads the widths needs the same treatment. I still need to check whether anything refers to these names by string, such as reflection, serialization or a debugger display attribute, because the compiler would not flag those. Doc comments that mention the old names, like the one in this class, have to change with the code so the docs don't point at a name that no longer exists.

The edge cases are mostly about not touching data while editing so many near-identical lines. Every pattern byte, every symbol value and every key must stay exactly as it is. That includes the non-ASCII keys 'þ' and 'ÿ', and the '\u00FF' escape used elsewhere for a guard pattern. A careless edit could easily mangle those characters or the file encoding. The start and stop entries here share value 0 with digit '0'. That is existing behaviour and I'm keeping it as is, since it has nothing to do with naming.

The rename is mechanical, so the compiler does most of the checking. Once it builds cleanly, the remaining risk is a literal that was changed by accident while the lines were being rewritten.

A test should therefore pin the output, not the names. Rendering a fixed input through each symbology should give the same bar geometry as before. For this class in particular, a test can also walk the digit entries in the table and assert two things. Each pattern should have five elements with exactly two wide ones, and all ten patterns should be distinct, because the comment says each digit must be read back from its pattern. A last check that start and stop keep their three-element patterns would catch a slip in the special-character entries.